The Level85 CSV data class, like its sibling level classes, uses unclear local names in its debug row-dump loop and its `get` lookup: `jp_str_1_0` and `num2`. The ask is readable, consistent names, so the lookup logic is easy to follow and matches the other levels. Behaviour must stay exactly the same.

In Level85 the row-dump loop builds a string per row in `jp_str_1_0`, then throws it away. In `get`, `num2` holds the result of `getTypeNum(typeName)`. That index is checked against -1, which returns the text "-1", and is otherwise used as the column index into `_DataArray[num]`. Neither name says what it holds. The numbered suffix also differs from class to class for the same loop, which makes comparing the level classes side by side noisy. I'll rename them to `str` and `typeNum`, and use the same names in Level84 and Level86 through Level90 and Level9 so all of them read alike.

This is a pure rename. I'm leaving the unused string building in place and not touching the "-1" sentinel, even though the comment notes that callers can't tell a missing key from an empty cell. Fixing that would change behaviour and belongs in separate work. No new tests are needed. Existing behaviour, meaning "-1" for unknown keys and normal cell values otherwise, should stay the same, and a compile check covers the rest.